The FieldTypes enum members break the project's .NET naming convention for two-letter acronyms. Examples are CustomerID, ID, ToolID and PersonalToolID. Log.Type has the same problem with ERROR. We want these member names to follow the convention used elsewhere, without changing behaviour. Consistent naming keeps analyzers quiet and makes the code easier to read.

In the printer code, the header formatter and the field-value switch match on FieldTypes.CustomerID and FieldTypes.ID. They map them to the customer-ID and identification abbreviations, or to tool.CustomerID and tool.ID.ToString(). I am renaming the enum members, not the tool entity's properties, so tool.ID and tool.CustomerID stay as they are. Only the case labels and switch-expression arms in this file change. The GUIStrings keys, such as GUIStrings.ToolID, are resource names and also stay.

A rename of a public enum member has to reach every consumer in the same step or the build breaks. That includes the validators, the update managers and the attachment logging that uses Log.Type.Error. One edge case matters. Any place that persists or shows the enum via ToString() will now produce a different string. An example is the "One must be blank" message that interpolates FieldTypes.ToolId and FieldTypes.PersonalToolId. I still need to check whether any stored data or parsing depends on the old names. A test should confirm that header text and field values come out unchanged for each field type.